Local variables inside static helpers such as GetSectionsList carry the m_o prefix, which in this codebase marks instance fields. A reader therefore takes them for shared class state when they are really method locals. The misleading names should be replaced with the plain o prefix used for other locals, so scope is clear at a glance. Behaviour must stay exactly the same.

GetSectionsList is a static method that declares m_oDataAdapter, m_oDataSet and m_oDataTable as locals, plus a using-scoped m_oCommandBuilder. Nearby locals like oConnection and oCommand already use the o prefix. So the m_ names are a leftover convention that suggests fields. In a static method, that raises the question of whether static state is being mutated. I'll rename them to oDataAdapter, oDataSet, oDataTable and oCommandBuilder. The foreach over the table's rows now reads oDataTable.Rows. The query text, the @family parameter, QuoteIdentifier and the Fill call stay untouched.

In another file's instance method, m_oDataAdapter, m_oDataSet and m_oDataTable are left alone, since they may really be fields. I still need to check those declarations. The command builder there, though, is declared as a local on the spot, so it gets the same rename to oCommandBuilder. It keeps its plain declaration without using, because changing disposal is out of scope for a naming pass. The main risk is a missed reference or a clash with an existing local or field named oDataSet and the like. The compiler will catch a missed reference or a clash with an existing local, but a local named like a field would silently shadow it. No new behaviour needs testing. Existing tests of GetSectionsList, checking that it returns the NAME_CAD sizes for a given family, should pass unchanged.